Instrument code lookups keep returning stale data. Removing a code leaves related derived cache entries behind. Importing a fresh code file leaves the earlier cached and "failed" lookups in memory, so new data is hidden until restart. Splitting a spread code into two legs also loses the exchange. Lookups should reflect current data, and both legs should carry the spread's exchange.

Right now the removal path calls `_codesDic.TryRemove(tmpArr[0], ...)` and `_codesFailedDic.TryRemove(tmpArr[0], ...)`. That drops only the exact key. Other cache keys that start with that code survive, and they are probably variants keyed by code plus some suffix. I plan to loop over `_codesDic.Keys` and remove any key that starts with `tmpArr[0]` under ordinal comparison. ConcurrentDictionary key enumeration is a snapshot, so removing entries inside the loop is fine. The catch is that a plain prefix match also removes codes that merely share a leading substring. Since this is only a cache, that costs extra misses, not wrong results. After the zip import, `CodeDB.InsertData(..., true)` replaces the data store, but both dictionaries keep old hits and old failures. Clearing both there is simpler and less error-prone than working out which keys changed.

The leg-splitting method builds `new Code_F(parts[0], firstLeg.Exchange)` and `new Code_F(parts[1], secondLeg.Exchange)`. The legs are out parameters, so the exchange read there is not the input spread's. It should be `code.Exchange`. Tests should cover three things: prefix-keyed entries are gone after a removal, lookups after an import reflect the new file, and both legs carry the spread's exchange.